The character sort comparator in the deck factory calls AffinityRank with the same four arguments up to four times for one pair of characters. This is repetitive, hard to read, and wasteful on every comparison during sorting. It should compute each character's rank once per comparison, and the sort order must stay exactly the same.

Inside the lambda passed to characters.Sort, the comparator first checks whether the two characters share an affinity, with further conditions I still need to confirm, and sets comp to 0 if so. Otherwise it calls AffinityRank for c1 and c2 to test "less than". If that fails, it calls both again to decide between 1 and 0. So one comparison can evaluate the rank four times, and each call repeats firstAffinityChoice, secondAffinityChoice and thirdAffinityChoice, which makes the branches hard to scan.

I plan to compute rank1 and rank2 once at the top of the lambda and use them in both branches. The comparisons keep their exact form, less than giving -1 and greater than giving 1, otherwise 0, and PostCompare still receives the same comp value. The ranks are now computed even when the same-affinity branch sets comp to 0. That is harmless only if AffinityRank is a pure function with no side effects, which I should confirm. Lazy evaluation would bring the nesting back. A test should sort a mixed list against fixed affinity choices and assert the same order as before, including ties and affinities that match none of the choices.